The replay manager keeps its own paused state, and that state duplicates what the open or closed state of the game already tells us. Replays should stop simply because the game is left, with no separate pause flag to keep in sync and no risk of the two disagreeing.

Today ReplayManager holds a public Paused property with a private setter, and Pause() only sets it to true. The class comment says a replay steps on only while it is not paused. So whatever drives replay stepping probably reads ReplayManager.Paused. Nothing here ever sets it back to false, which suggests the flag is a leftover that at best mirrors the game being closed. Since leaving the game already pauses it, I would rather key replay stepping on whether the game is open and drop the separate flag. I would not add an unpause path to keep the flag alive.

I will remove Paused, leave Pause() as an empty hook so existing callers still compile, and reword the summary. Every reader of ReplayManager.Paused still needs a look, because each one must switch to the game-open check. A test should confirm that a replay stops advancing once the game is left and resumes when it is reopened.